Report building breaks in two situations. On machines whose regional settings use a comma as the decimal separator, a coefficient stored with a dot is misread or fails to parse. In per-object mode, a report with no selected feeders or groups throws. Both cases should work without errors.

The coefficient string is split on '/' into a flag, a decimal and a rounding value, and s[1] goes through Convert.ToDecimal with the current culture. A stored value like "0.5" then depends on the machine's locale: where the decimal separator is a comma it probably throws a FormatException or gives a wrong number. Passing CultureInfo.InvariantCulture fixes the format to a dot, which I assume is how these strings are written. I leave s[2] alone because Convert.ToInt16 on a plain integer has no separator to misread. I should still check that nothing writes this value using the local culture.

In per-object mode, report.selFiders or report.selGroups is split directly, so a null value throws a NullReferenceException. I fall back to "-1", which I take to be the usual "nothing selected" id. An empty string would instead produce one empty entry. Tests should parse the coefficient under a comma-decimal culture and build the list with both selections set to null.